The scrolling background script is cluttered with redundant temporaries. A Vector3 is created only to be overwritten right away, a GameObject is set to null and then assigned on the next line, and a float newZ exists only to be copied into pos.z. This noise makes the segment-placement logic harder to read and review. The cleanup must leave behaviour exactly as it is.

In the setup loop, pos is built with new Vector3() and then immediately replaced by htgObj.transform.position, so the constructor call does nothing. In Update, the method-level float newZ only relays a value. It takes addZ before being written to pos.z, and newPos before being written to pos2.z. newHtgObj is also declared as null and assigned on the following line. None of these intermediates carries meaning, so I'll assign the values directly. That means initialising pos from the transform, writing addZ and newPos straight into the z components, declaring newHtgObj at its Instantiate call, and dropping newZ from Update. The int newZ in the setup loop is a separate local and stays.

Vector3 is a struct, so copying transform.position, editing z and assigning it back is still required. I keep that round-trip and don't try to write to transform.position.z directly. The Globals.oldStyle choice between HTGSegmentOldStyle and HTGSegment, the recycle threshold, and the offset arithmetic all stay untouched. Similar tidy-ups go into neighbouring scripts in the same pass. There is no new behaviour to test, so a check only needs to confirm that segments still advance by translateZ and respawn at the same z positions as before.